When a VA8150CV amplifier is set to chassis failover, loading it also loads its failover partner, and the partner that comes back is often the wrong amplifier. The stored failover reference is the partner's row key, but the lookup treats that value as a device id. It then matches whatever row happens to carry that device id, and it can pick a row from another world. The single-amplifier lookup should identify exactly one row by its key, so every configured failover pair resolves to the right secondary amplifier.

When the code reads a primary VA8150CV whose FailoverMode is AmplifierFailoverMode.Chassis and whose FailoverPrimaryKey column is not null, it reads that column as an int and hands it to the static Get method to load the secondary. The comment next to that call already admits the problem. FailoverPrimaryKey holds the PrimaryKey of the secondary row, but Get's query filters on DeviceId. Inside Get, another comment says the query does not filter on WorldId either. Every world's row with that device id can match, and only the first one is read by Fill.

So the failure comes from a mismatch between the value and the column. A PrimaryKey value compared against DeviceId matches by accident, if at all. When it does match, it can land on an unrelated amplifier, possibly in a different world. The result depends on whatever order the rows come back in.

I see two ways to fix it. I could change the caller to look up the secondary's DeviceId and WorldId first and pass those in, which would also mean adding a WorldId filter. Or I could make Get filter on PrimaryKey. A primary key is unique, so the world ambiguity disappears without an extra parameter, and the value the caller already holds becomes the right input. I'm taking the second route. I'll rename the parameter from deviceId to primaryKey, rename the SQL parameter to @PrimaryKey, update the XML doc param, and rewrite the caller's comment so it says the query now filters on PrimaryKey. The selected column list stays as it is. The stale comment about WorldId and Fill goes, because it no longer describes anything. The reader ownership comment stays: the caller still disposes the open reader.

Before changing it, I have to check every other caller of Get. Any code elsewhere that passes a real device id would now silently get the wrong row, or no row. I'll search the solution for callers and convert them to pass a primary key, or give them a separate lookup by device id and world. A key that no longer exists should produce a reader with no rows. I need to confirm the secondary-loading code already copes with that, which probably means leaving secondaryAmp as null.

A test should set up at least two worlds with amplifiers whose DeviceIds collide. It should also make a primary's FailoverPrimaryKey equal to some other row's DeviceId. Loading the primary in chassis mode should return the secondary whose PrimaryKey equals FailoverPrimaryKey, with its own WorldId and Name. A second case should point FailoverPrimaryKey at a missing key and check that the load completes without a secondary. A null FailoverPrimaryKey, or a failover mode other than Chassis, should still skip the secondary lookup entirely.